The scoring code that rates the player's finishing time per difficulty clamps a day count and then casts the result back to an int. The cast is redundant noise, like other needless casts around the codebase. It should read cleanly while every difficulty keeps giving exactly the same score.

For each Difficulty case, the code clamps `days` into a window: 15–25 for Easy, 18–28 for Medium, 21–31 for Hard and 30–40 for Impossible. It wraps the `MathHelper.Clamp` result in `(int)` and subtracts it from the window's upper bound to get `minDays`. `days` is probably an int, so the call probably binds to an integer overload of `MathHelper.Clamp` that returns int, which makes the cast dead weight. The same pattern shows up elsewhere, in the demand clamp in `EconomicGrowth` and in `(object)` comparisons, and I am tidying those in the same pass.

I drop only the `(int)` on the four `days` clamps. I leave the following `score` line alone, with its float clamp and outer cast, so scoring behaves as before. The one thing to confirm is that the call still resolves to the integer overload after the cast goes. If it fell to the float version, the code would not compile, so the build itself checks this. A test should pin the score at both window edges for each difficulty, and just outside them, before and after.